After the Start/Stop button reaches its new state, the pending action is never cleared. Later status reports can then re-enter the confirmation logic and rebind the button or reset its state unexpectedly. Once a requested start or stop is confirmed, that request should be treated as finished.

The handler compares `_initiateAction` with the reported `Status`. A pending Start that sees `StatusE.Running` rebinds the button text to "Stop", unlocks `IsActionChangeAllowed`, and sets `RunStatus = 2`. A pending Stop that sees any other status rebinds the text to "Start" the same way. Neither branch resets `_initiateAction`. Because of that, every later status update that still matches re-runs the branch, rebinding the text and forcing `RunStatus` back to 2. That probably overwrites whatever state the run has moved on to since. It also leaves a stale Start or Stop in place that the next click has to deal with.

I will set `_initiateAction` to `ActionE.Idle` as soon as either branch confirms, so the confirmation runs exactly once. I am doing it inside the branches rather than at the end of the handler, because the unconfirmed case has to stay pending while the button is locked. A test should start a run, send several Running updates, and check that `RunStatus` is set to 2 only on the first one. It should do the same for stop.